The Game scene test fixture builds the shared tuning asset with blank placeholder prefabs for the missile, explosion and enemy. The Mayor, the QuestManager's start marker and the money drop get nothing usable either. So each test file (combat, enemy, city) builds its own copies of soldiers, citizens, missiles and explosions, and these drift apart and repeat each other. The scene should come up with working prefabs, and with the pools already filled, so that any test can load "Game" and get real enemies, citizens, cars, money, quest markers, missiles and explosions without setting them up itself.

Right now `MakeParams` fills every prefab slot with an empty `Engine.Prefab(..., g => { })`. The only exceptions are tag and layer settings. `FlaregunMissilePrefab`, `ExplosionPrefab` and `EnemyPrefab` are therefore bare objects. The game-scene builder adds a `Mayor` and a `QuestManager` and calls `Fill` on them, but it never gives them citizen, traffic, money or quest-marker prefabs. That is why CombatTests swaps in its own missile (a rigidbody without gravity, a 0.1 sphere collider, `Missile`) and explosion (tagged with `ExplosionTag`, a trigger sphere). EnemyTests builds a whole soldier and seeds the shot pools by hand, and CityTests assigns a citizen prefab to `Mayor.Instance`.

I want one place that knows the components each script expects. I'll put the builders in a static `GamePrefabs` class with `Enemy`, `Citizen`, `Car`, `Money`, `QuestMarker` and a `FillPools(linker)` step. The scene setup then wires those into the params, the Mayor and the QuestManager. The missile and explosion lambdas are only a line each, so they stay inline in `MakeParams`, copied from CombatTests. Another option is to keep per-test overrides and only add the missing Mayor prefabs. That keeps the duplication and leaves other tests loading a scene that can't spawn anything, so I'd rather make the defaults real. The prefab fields have to be assigned before `Fill`, probably because `Fill` leaves set fields alone. `FillPools` has to run after `Fill(linker)` so it sees the linker's pool references.

Some behaviour that tests pin down changes. The money object is now named "Money(Clone)", not "MoneyPrefab(Clone)". Sounds come from the shared sound helper, so the citizen's scream clip probably isn't called "Scream" anymore, and the CityTests assertion on the clip name needs a look. Pre-filled pools mean the pool counts after the first shot change. EnemyTests will expect 5 shots and 4 effects left, so `FillPools` has to seed exactly the sizes that give those numbers. The enemy's rifle now sits at local (0, 1.4, 0.5) and also plays a `LaserRifleShot` sound.

Tests should show that a bare "Game" load gives a soldier that lands and shoots, pulling from the seeded pools. Dropped money should actually pay out when the hero walks onto it, somewhere between 50 and 99. Citizens should still panic and scream, and missiles and explosions should still work in combat with no local overrides. I'll strip the per-test prefab code from CombatTests, EnemyTests and CityTests.